When an enemy or the player is hit by a bullet, the death sound is cut off because the object is destroyed straight away. The death sound should play in full. Separately, after an enemy turns at a turnBlock, it stops reversing off walls it touches later. Enemies should keep turning at walls after using a turnBlock.

In OnTriggerEnter2D, a bullet hit calls audio.PlayOneShot(dead) and then Destroy(this.gameObject) on the very next line. Destroying the object also destroys its AudioSource, so the clip dies with it. The Player's bullet handler has the same pattern, with a die() call right after the sound. I will use AudioSource.PlayClipAtPoint(dead, transform.position) in both places. That plays the clip from a temporary source that outlives the object. Delaying the Destroy would be the other option, but it would leave a live, collidable enemy around after it has died.

The turnBlock branch flips animations.direction and then sets checkToTurn to false. The wall branch only reverses while checkToTurn is true. So after a turnBlock, the enemy ignores walls until OnCollisionExit2D happens to re-arm it. Setting checkToTurn to true at the turnBlock re-arms it instead, and I will update the wall comment to say so. A test should destroy a bullet-hit enemy and check that the clip still plays. It should also send an enemy through a turnBlock into a wall and confirm that it reverses.